The theme helper's name, RegisterThemeRotation, and its callback parameter, accessibleInDark, don't describe what they do. The helper applies Revit's theme right away and then follows ThemeChanged until the window closes. The boolean just means "dark theme". Nothing rotates, and nothing about it concerns accessibility. Readers misread the coordinate window and the other windows that call it, so the names should say plainly what happens, with no change in behaviour.

Today this window calls UiStyle.RegisterThemeRotation with a lambda whose flag is named accessibleInDark. That flag picks the Background and BorderBrush hex colours for currentPanel and acquiredPanel. The helper's own doc comment already says it "follows Revit's theme: now, and on each ThemeChanged until the window closes". "Rotation" suggests cycling, and "accessible" suggests some contrast or accessibility mode. Both mislead. I'm renaming the method to FollowRevitTheme, which matches the comment, and the lambda parameter to isDark. The colour values and the null checks on the two panels stay exactly as they are, so the light and dark palettes can't drift.

This is a public static method, so renaming it breaks every caller. The definition in UiStyle changes, and so does the catalog window's call, which passes a no-op lambda. A project-wide search for RegisterThemeRotation should find no leftovers. I'm not keeping an obsolete alias, because the callers are all internal. Nothing should change at runtime. A test, or a manual check, should confirm that the window still switches panel colours when Revit's theme toggles and still starts in the current theme. While I'm in the command classes, I'm also assigning document directly instead of going through a temporary revitDocument. It's the same null check and the same exception message, just one fewer local.